The key backup error codes cannot describe two situations that endpoints actually produce: a backup that carries no key data, and a backup that arrives when no session requested it. Both need their own distinct codes so that errors logged against an endpoint say what actually went wrong.

The error code enum ends at TooManyConsecutiveSessionsHaveFailed (0x80040326), and that member carries the doc comment "Highest code in the range." Adding new codes past it makes that comment wrong. So I keep the member and its value, drop the comment, and append NoBackupData at 0x80040327 and UnsolicitedBackup at 0x80040328, each with a short summary. The values continue the existing sequence, so earlier codes keep their numbers. That matters because errors are logged against endpoints and may be persisted by value.

The service that checks for repeated failures now refers to TooManyConsecutiveSessionsHaveFailed by that name in place of the old CC_-style constant, so that reference still lines up. Whoever reports an empty or unrequested backup still needs a look to make sure it uses the new codes. A test should fix the numeric values of all three members.